The wall-height presets in the WallCreateAndEdit constants have names that say nothing about their values. Names like EtaTopOffset or Es3Top, and CustomHeight for the empty "reach the level above" value, make the code hard to read and easy to misuse. Each preset should be named for the height it represents.

The namespace WallCreateAndEdit holds a set of static string properties for wall heights in millimetres, and the comment notes that an empty one means the wall reaches the level above. The names don't match the values. CustomHeight is the empty string, so it isn't really a custom height. TopOfTheBoard is 3000, EtaTopOffset is 2800, and Es1Top through Es7Top run from 2900 to 4200, with TopOfTheBoard out of order against EtaTopOffset. A reader can't tell what a name stands for without looking up the value, so I'll rename each property after what it holds: HeightToLevelAbove for the empty one, and Height followed by the millimetre value for the rest. The values don't change.

This is only a rename, so every reference to the old property names elsewhere in the project has to be updated, probably in the UI bindings or the wall-creation code. I still need to check whether any of these names are persisted, for example in the DrawWallConfig.xml data, or bound by name in XAML, because the compiler won't catch a string-based reference. A test should confirm that each preset still returns the same string as before.